When an album, artist or playlist is opened in a media-items tab, its tracks always open on the shared "Tracks" page. Some sections, probably new media-server sections such as Sonos or Plex, need an opened item to show on a tracks page of their own. Each section should be able to choose which page an opened item goes to. Sections that choose nothing should keep the current behaviour.

At present, `OpenItemAsync` in `MediaItemsTabViewModel` first calls the base implementation. Then, if the item is not null and `Kind` is not `MediaItemKind.Tracks`, it navigates to the literal key "Tracks" and passes `this`. That hard-coded string is the whole problem. A section that registers its own tracks page has no way to send an opened item there. I'll add a settable string property for the page key and default it to "Tracks", so every existing tab keeps working without changes. Navigation will use that property in place of the literal. I prefer this over putting a virtual method on a subclass because the tabs are created from loaders, so setting a property is simpler.

The guard stays exactly as it is. A null item does not navigate, and the Tracks tab itself does not navigate either. Sections that have their own page still need to set the property where they create their tabs, and the key must match a registered page. I should look into what `NavigateTo` does when the key is unknown. A test should check two things: the default still leads to "Tracks", and a custom key is the one passed to `NavigateTo`.